Clicking the export button (button7) twice writes every key into the translation CSV a second time, so a key like Form1_FormClosing_2 ends up on more than one row. Each export should write the file anew, with exactly one row per key.

On each pass of the export, the writer opens FileName, reads its whole content into trans1, deletes the file and creates it again empty. Presumably trans1 is then written back along with the newly added text, since that carried-over content is the only use I can see for it. That works between passes of one export. But on the first pass (i == 0) it also reads whatever an earlier export left behind. The old rows get carried over and the new ones pile on top. I could delete the file before the export starts instead, but that means a separate step outside the per-pass logic. It is simpler to make trans1 empty when i is 0 and leave the read-delete-recreate sequence as it is. I still need to check how trans1 is used further on, to make sure an empty start doesn't drop a header the writer expects.

The existing test exports once and takes the First matching row, so duplicates never fail it. I'll have it click button7_Click twice and require a Single row starting with "Form1_FormClosing_2,". Its three columns must still read "點位檔已存檔。", "ポイントファイルを保存しました。" and "Point file saved.".